DrugListForm and a few other EMR forms (FrmEMRYakGukHistory, FrmEMRBangPan) do not build as expected. Inside a form, the familiar Left(text, n) call is treated as the form's own Left position property instead of the string function. The label and print text built from drug names, ward/room codes and dates must come out exactly as before. It also needs to compile cleanly in those forms.

These classes inherit from a form, so an unqualified Left resolves to the inherited Left property, an Integer for the control's position, before it reaches the VB string function. Calls like Left(ysmyung, maxlen), Left(prtR.Bscode, 3) and Left(prtR.sYmd, 4) then look like indexing an Integer and fail. I will qualify each one as Strings.Left, here and in the sibling forms that hit the same thing. I am not switching to String.Substring. Strings.Left returns the whole string when it is shorter than the requested length and treats Nothing as empty. Substring would throw on a ward code shorter than 3 characters, a drug name shorter than maxlen, or an empty date. Qualifying keeps those edge cases exactly as they behave now. Mid, Trim, Val and Replace have no clashing form member, so they stay as they are.

In the TongRecordArray loop, chR is declared without a type. Depending on how the array is typed and the project's Option settings, it probably ends up as Object, or it clashes with the chR name used elsewhere in the class. I will declare it As chPrtRecord so the call to ExtractSelectedFields binds to the right type.

A test should check three things. The build must succeed. A drug name longer than and shorter than the maximum length must print correctly truncated. A Bscode like "1020305" must still give 102 and 305. The year option must still take the first four characters of sYmd.